This file no longer builds against the current XpaCore interop types. The enumerations it uses now have upper-case, prefixed member names, for example for matrix element types, dialling schemes and 16-way assignment types. The Fields indexer also no longer takes an int cast of the scan-group field enum, and several using directives point at namespaces or aliases the file does not need. The matrix assignment validation and assignment-type-change logic should compile again against the current types and behave exactly as before. The same member renames must be applied consistently across the sibling TxDmr files.

Today this class validates virtual matrix assignments and handles changes of assignment type. It branches on uimpdm_matrixElementType_t values such as matrixElementType_group, matrixElementType_individual, matrixElementType_dialString, matrixElementType_networkTie, matrixElementType_conventionalChannel and matrixElementType_conventionalGroup. It compares the current dialling scheme against dsdbm_diallingScheme_mpt1343. It passes iohp_portable16WayAssignment_TrunkingSelector to AssignNewComboValuesIfRequired. It reads the scan-groups-in-zone fields by casting dsdbm_dmr_scan_groups_in_zone_fields_t members to int. None of those member names exist in the current type definitions, so the file fails to build. The sibling files fail for the same kind of reason: they use old enum names, MatchType.All, and the ValueLong[...] and ValueString[...] indexer syntax.

The cause is a renaming of the shared enumerations into an upper-case, prefixed style. Examples are UIMPDM_MATRIX_ELEMENT_GROUP, UIMPDM_MATRIX_ELEMENT_NETWORK and DSDBM_DIALLING_SCHEME_MPT1343. My job is to map every old member onto its current counterpart and keep each condition's logic intact. I considered keeping local aliases or constants that preserve the old names. I don't want that, because it leaves two vocabularies side by side, and the other TxDmr files are moving to the new names directly. One spelling across the project is easier to read and to grep.

The Fields indexer is the other compile point. The scan-group query currently casts the field enum to int before indexing. The current Fields apparently accepts dsdbm_dmr_scan_groups_in_zone_fields_t directly, so I drop the cast and pass the enum. I should check that this overload resolves to the same column and does not fall back to a name-based lookup. The string-keyed lookups such as "DSDBM_MATRIX_ELEMENT_TYPE" stay as they are. The explicit XpaCore. prefix on uimpdm_matrixElementType_t in the two method signatures can go, since `using XpaCore` already brings the type in. Several using directives are unused or now wrong: Garteno.XpaCoreVectors, the MptIdentityDatabases and MptZoneWorkgroupSelectorAssignments namespaces, XpaCore.T8200, and the WorkgroupId and PortableIndex16StartupNetwork aliases. I remove them so nothing resolves ambiguously.

Some mappings need care rather than a mechanical rename. networkTie becomes UIMPDM_MATRIX_ELEMENT_NETWORK, which another file also uses for what was crossNetworkTrunkingGroup. The trunking-selector 16-way value becomes DSDBM_16WAY_ASSIGN_ZONES_AND_WORKGROUPS. I need to confirm that these are the intended equivalents. One comparison depends on the underlying integer value: it checks the stored DSDBM_MATRIX_ELEMENT_TYPE, read through get_ValueLong, against the new NETWORK member cast to int. If the numeric value differs from the old networkTie value, existing databases would be misread. So I check the ordinals, not just the names.

Other files change alongside this one. The workgroup dimension class switches its 3-way, alpha-label and 16-way range constants. It also corrects the BackwardsCompatibility resource name and moves to get_ValueLong and get_ValueString. The assignment-deletion helper switches its FindMatch mode to MatchType.mtFirst, its enable constant to dsdbm_enable_t.DSDBM_ENABLED, and its selector mode constant. The MPT fleet range class moves to DSDBM_DIALLING_SCHEME_MPT1327. Further files are probably affected too, so I build the whole project once the renames are in.

A test should pin down behaviour, not names. OnAssignmentTypeChanged must still refuse a non-group type for a hidden workgroup before any cleanup is queued. The conventional channel and conventional group paths must still reject changes when no zones are available. Cross-network values must still reset only when the stored type is network and the new type is not. ValidateIndividualAssignment and ValidateGroupAssignment must still return success when the scheme is not MPT1343. The scan-group query must still return the numbers for the given zone in ascending order.